Resolving the document Info dictionary into a DocumentInfo wrapper still goes through ObjectResolver. Related code is moving to a shared set of PDF resolve helpers. This call should use the same helpers so the codebase has one consistent way to resolve wrapped objects, while the Info dictionary resolves as it does today.

After IncrementalSource.Parse returns the catalog, info and pages dictionaries, a non-null infoDict is turned into a DocumentInfo by ObjectResolver.GetOrCreate. It passes the document, the dictionary, null, and a factory built from DocumentInfo.Create. Elsewhere, calls like GetOrCreate, ReadRefObject and the oddly named i and k overloads are being moved to GrapeCity.Documents.OpenType.PdfResolveHelpers. Object-from-reference cases go to ResolveObject, and dictionary-key lookups go to GetDictObjectInline, GetDictWrapperInline or GetDictWrapper. This is a direct object resolution, so ResolveObject<DocumentInfo, IPdfDict> is the right match. It takes the same argument order, so the call swaps in place.

I keep the fully qualified name instead of adding a using, because this file probably has other Core or OpenType imports that could clash. The else branch for a missing Info dictionary stays as it is. A test should open a document with and without an Info dictionary and check that title and author come through. It should also confirm that resolving the same dictionary twice still gives the same cached DocumentInfo instance, assuming ResolveObject caches the way GetOrCreate did. That needs a check.